The material loading code that reads Phong, PBR and MatCap materials from JSON builds each color array with a clumsy explicit cast of the token to an enumerable of tokens, followed by a generic ToArray call that restates the type. This pattern appears in every color read (diffuse, ambient, emissive, specular) and makes the parsing hard to read and easy to get wrong when copied. I want these reads written in the plain, idiomatic form, with exactly the same parsing behaviour. Maintenance of this parser should not require wading through redundant casts.

Right now each color field on a material object, such as materialObject["diffuseColor"], is read by casting the JToken to IEnumerable<JToken> and then calling ToArray<JToken>() on it. The result goes into a JToken array called colorTokens. The first three entries are then converted with Convert.ToSingle on their string form to build a Color. That happens for diffuse, ambient, emissive and specular in the Phong branch, for diffuse and emissive in the PBR branch, and for diffuse in the MatCap branch. The MatCap branch only reads it when the key is not null.

The cast adds nothing. JToken already implements IEnumerable<JToken>, so LINQ's ToArray can be called on the token directly, and type inference supplies the JToken argument. The explicit cast and type argument are noise. They probably came from someone working around an overload they thought was ambiguous. Because the same line shape repeats seven times, the noise makes up much of this section's visual weight.

I'll rewrite each read as materialObject["..."].ToArray() and leave everything else alone. That keeps the conversion, the indexing of elements 0 through 2, and the assignments to DiffuseColor, AmbientColor, EmissiveColor and SpecularColor as they are. I considered a bigger refactor, a small helper that turns a token into a Color, since the three-component Convert.ToSingle line is duplicated everywhere. That would be a larger behavioural surface to review, though, and the immediate goal is only to remove the redundant cast. A helper could come later. I also considered Value<JArray> or an explicit JArray cast, but that would change failure modes for non-array tokens, which I don't want here.

On edge cases, the runtime behaviour should be the same. Calling the extension method on the token uses the same enumeration the cast exposed. A missing key still gives null and throws, just as the cast-then-enumerate did. The MatCap branch keeps its null guard. A JSON array with fewer than three elements still throws on indexing, and a non-array JObject still enumerates its properties rather than values. I'm not fixing those here. The change needs System.Linq in scope, which the file must already have for ToArray<JToken> to compile, so no using changes are needed. No other files reference these local expressions.

A test should load a Phong material JSON with distinct diffuse, ambient, emissive and specular triples and check that each Color channel matches. It should do the same for a PBR material's diffuse and emissive colors. It should also check that a MatCap material without diffuseColor still loads, and that one with it gets the right color.